The main window still talks to the old configuration and helper classes, and it opens screens by their old form names. The rest of the planner now keeps its shared state in one settings holder, reads its INI files through one reader class, and uses the renamed screens and window/time helpers, so Main is out of step and will not build against them. Main should use the same shared state and helpers as the other screens and open the current forms. Screens that Main opens also need a way to give back Main's background picture when they close.

Main is the MDI parent, and its work touches shared state nearly everywhere. In the constructor it builds the frozen object list and checks for the simulator folder before reading listobj.txt. In Main_Load it records the startup path, reads config.ini and PA.cfg, sets the button captions from the simulator type, turns the web server flags on, and offers to launch the simulator if it isn't running. It then shows the mode dialog when AskAgain isn't "false" and syncs time with NTP unless the mode is "Single". The button handlers read and write the opened flag and the vehicle type and create child forms. The timer looks up the simulator window through native calls. All of this goes through ClsConfig, clsConvoyFxConfig, SafeNativeMethods, NtpClient and the old form classes. The rest of the code has moved to PlannerData, IniFile and the renamed forms, so those references are now stale.

PlannerData now has the members Main needs: PlayMode, Opened, WebServer, ShowWebServerWarning, NavigatorSimDirectory, Ini and FrozenList. I map each old name to its replacement. CurrentPath becomes NavigatorSimDirectory, and FxConfig_Write becomes SimRoot. SimType becomes SimClientFoundSmall, PathProcessName becomes SimClientFound, and TypeVehicle becomes VehicleType. LoadWayPoints becomes ReadIniSections and LaunchApp becomes StartSimProgram. PA.cfg goes into PlannerData.Ini as an IniFile, the same way frmStartOnCarrier loads it, and config.ini is read with GetValue instead of ReadValue. The native calls go to WindowApi, and the time sync goes to TimeAdjuster.SyncWithNtpServer, still compared against 1. On the form side, the route planner becomes frmAddRoute and the downloader becomes frmAddConvoy. The naval path form becomes frmAddNavalRoute, the carrier transport form becomes frmStartOnCarrier, and the splash becomes frmMode.

I am doing a direct rename rather than keeping ClsConfig as a thin forwarding wrapper. A wrapper would leave two names for the same state, and the other forms already point at PlannerData directly. Main should work the same way. Behaviour should stay the same. The captions still read "Add Convoy in " plus the short simulator name. The timer still compares that short name with "FSX" to pick which window title to search for. The launch prompt still adds ".exe" to the client name. One thing to check is ordering. PlannerData.FrozenList calls FindSimulator itself, so SimRoot should already be set when the constructor checks the directory just afterwards. That check depends on it.

There are a few edge cases. GetValue(...).ToString() is called directly on both the HTTPServer and Mode keys, so whether GetValue can return Nothing for a missing key still needs a look. I am keeping the calls shaped as they were, not adding new guarding. The launch prompt runs only when SimClientFound is not Nothing. That assumes FindSimulator leaves it Nothing, not empty, when no client is found, and I should confirm it. The Opened checks in the convoy and carrier planner handlers keep their empty-then branches unchanged.

Main clears its BackgroundImage when it opens a screen, but nothing lets a child put the picture back. I am adding a small public RestoreMainForm that sets BackgroundImage back to pbx_bg, so a child form can call it through its MdiParent on close. Which child forms should call it is a separate step. I also need to check that nothing else still refers to FrmFSXatWarDownloader, FrmRoutePlanner or the other old form names.

To test this, I would start Main against a folder with config.ini and PA.cfg. The button captions should carry the detected simulator's short name, and PlannerData.Ini should be loaded from PA.cfg. Setting HTTPServer Active to "true" should set both web server flags. With AskAgain set to "false", the mode dialog should not appear. The planner handlers should leave VehicleType as "GroundVehicle" or "BoatVehicle". Each button should open the renamed form, and RestoreMainForm should bring the background back after a child has cleared it.